The log-zip button cannot be used end to end with a device whose serial is shorter than 16 characters. The serial is stored with NUL padding after it, and that padding ends up in the workspace folder name and the upload name. The log server's address is also fixed in the code, so the upload cannot be pointed at another server, such as one on the test machine. The folder should be named from the bare serial, and the server should be settable through JULISTAGE_LOG_SERVER, keeping today's server as the default.

The zip routine builds strTargetFolderPath from m_Serial.m_DeviceSerial with only TrimStart('\0'), so it strips leading NULs. A short serial is padded after its text (StageSerialSetRequest writes it that way), so the trailing NULs stay in the folder name. A path containing NUL probably makes Directory.Exists or the folder creation fail, or at best yields a name no one can use. The fix is Trim('\0'), which removes the padding on both sides and keeps the leading case working. I will also correct the comment so it describes the padding accurately. The upload builds ClassFTP with a literal ftp address. Rather than adding a new config file or setting, I read the environment variable JULISTAGE_LOG_SERVER and fall back with ?? to the current address, so production behaviour does not change when the variable is unset. The user name, password and the IQM/JuLI_Stage/ remote path stay as they are.

The test needs the local FtpServer helper to accept STOR as well as RETR and to store the received bytes under the path. With that, the admin test can create the LOG and CAMERALOG folders, point JULISTAGE_LOG_SERVER at the helper and clear it afterwards in a finally block. It should then check that exactly one upload arrived, named IQM/JuLI_Stage/SIM0001_ followed by twelve digits and .7z, with no NUL in the name. It should also check that WORKSPACE is empty afterwards and that the nested archives extract back to each log folder's contents.